When authentication retries, the product list it returns can hold entries left over from the failed attempt. Separately, asking whether a profile has several registration keys crashes when the profile lists no products or none matches the given code. It should answer without throwing.

The authenticate method loops with a do/retry pattern. At the start of each pass it resets retry but never empties returnProducts, so whatever a failed pass added stays in the list. The next pass then probably adds more, giving stale or duplicate entries. Clearing the list at the top of each pass means the caller only sees what the final pass produced. I would rather clear it there than try to undo partial adds at each retry point.

The registration-key check picks a RegisteredProduct. It uses SingleOrDefault when a productCode is given and First otherwise. First throws on an empty list, and SingleOrDefault returns null when nothing matches. The code then reads RegistrationKeys from that result without checking for null. I switch to FirstOrDefault and guard for null, so both cases fall through to whatever the method returns after that block. SingleOrDefault can still throw if two products share a code; I leave that alone. Tests should cover an empty profile, an unmatched code, and a retry that leaves no duplicate entries.